The level-1 exit test cheats: it teleports the player past Room1's door and walks into the exit. This hides whether the level can actually be finished. The test should start where the level starts, kill Room1's enemy with a rocket fired by mouse, walk through the door into the exit, and then check that the player celebrates, teleports, and the next level loads.

Today the test sets Player.transform.position straight to (0, 0, 20), in front of the exit. It holds "Vertical" for 1.5 seconds and then asserts IAmExitingLevel. That skips the enemy and the door entirely, so a broken rocket, a door that never opens, or a dead enemy that still blocks the path would all pass unnoticed. I want the test to play the level as a player would.

I find the "Enemy" object and get its EnemyHealthController. I project a point 1.5 units above it to screen space with Camera.main, move the mouse there, and click with press and release on separate steps. I then run three seconds at 1/30 s and assert enemy.dead.

Because the walk from spawn is longer and its length depends on the door, a fixed RunFor is brittle. Instead I step at 1/30 s until IAmExitingLevel turns true, capped at 900 steps, so a stuck player fails the assert rather than hanging. I add half a second afterward so the exit walk settles before I release the axis. The existing checks on platform arrival, celebration and teleport stay as they are.